When a Horde event has ended, the next event should offer its free first entry again. Today the stale played count from the previous event is still present when the events read it during initialization. So a player may be charged the entrance fee on an event they have never entered.

Right now `Awake` calls `initializeEventsFromSWRVE()`, which fills `_events`. `Start` first calls `checkHordeLevelProgression()`, which clears Horde progress once the stored Horde end time has passed, and then calls `sheduleLocalNotification()`. The events probably read the live-event played count while they are being built to decide the free first entry. If so, they see the count from the finished event, because the clearing happens later in `Start`.

The fix is to call `checkHordeLevelProgression()` at the top of `Awake`, before the events are built. `Start` then only schedules the reminder. I won't move the clearing into `initializeEventsFromSWRVE` itself, because keeping them as separate calls is simpler. The class summary also needs rewording so it describes the new order.

A test should set a played count with a past end timestamp, then open the live-events menu. The first entry should be free. With a future end timestamp, such as the running event's end, the entrance fee should still be charged.